The transformation classes in the BackupRestorer project carry many `using` directives for namespaces they never reference. This clutters each file and hides the real dependencies. The imports should be pruned to what each file actually uses, with behaviour unchanged.

This file in BackupRestorer.Transformations imports a long list of namespaces. These include BackupRestorer.State, RemotingService.Utility, the alarm definitions and observers, servers, report security, the report scheduler, and the named and primitive reporting objects. Probably none of their types are referenced in the body, so the file only appears to depend on them. The other transformation files have the same accumulation, so I'm trimming them all together rather than one at a time. I'm keeping System, System.Data, the Properties namespace, the base business objects and alarms, the monitoring alarms, the workflow utilities, and CallRecording.

The risk is removing a namespace that supplies an extension method, or that is needed to resolve an ambiguous name. Those failures show up only at compile time. If a namespace was only pulled in for a type that lives elsewhere, the failure still shows up only at compile time, not at runtime through reflection. The check is that the project builds cleanly with no new warnings and that the existing restore tests still pass. No new test is needed, because nothing behavioural changes.